When the player is starving and closes the hunger alert, the Starving effect icon appears on the HUD. Tapping that icon should open the hint status popup that explains the effect: "Starving", "You lose health until you eat". The game host used by the quest tests does not build effect icons that can show a hint, so tapping one does nothing and nothing guards this. The tap should show the hint, with a test that pins it down.

In the game, an effect icon is a `UiEffect` created from `UiEffectPanel`'s effect prefab. A tap goes through its `UISimpleButton` to a `HintStatusComponent`, and that opens `HintStatusView` with one `HintStatusObject` per `HintStatusManager.HintDirection`. The test host fills prefab fields and arrays from a table of component types and counts. It has no entry for `UiEffectPanel.effectPrefab` and no size for `HintStatusView.hints`, so the icon has no hint component and the view has no hint slots. I add both entries: the effect prefab gets a `HintStatusComponent`, and the hints array gets four slots, one for each direction. I use the host table because that is how the other prefabs and arrays (backpack top, quest rewards, respawn panels) are already wired. Changing game code for a test gap would be the wrong fix.

The test starts the game and drops Hunger by 100 through `ICharacteristicManager.Change`. It closes the `UIThirstHungerAlertView` with `_close`, because the icon only shows once the alert is gone. It finds the single `UiEffect` whose Uid is "Hunger.Starving", checks that it is active, and clicks it. It then checks that `HintStatusView` is active, and that the `Under` hint's `_header` and `_text` read "Starving" and "You lose health until you eat". The test needs usings for the Scales and HintStatus namespaces. Which direction the game picks depends on the icon's position. `Under` is probably right for a HUD icon, but I should confirm it.